Two location-list bugs need fixing. Adding a location whose station is already saved should keep that location's single row and select it. Today the list can show a duplicate row or select the wrong one. Deleting the shown location when it is the last in the list, then cancelling the dialog, leaves the current selection pointing past the end of the list. The timer and the next start read that selection, so it must move to a location that still exists.

When a location is added, the dialog assumes the item is new and sits at the end of CachedData. It appends a row and selects the last one. But GetForecastData gives back the existing item for a station that is already saved, so the rows and CachedData can fall out of step. The appended row duplicates one that is already there, and the last row gets selected instead of the real one. I'd rather use the item it returns: look up its position with CachedData.IndexOf, select that row, set SelectedIndex to it, and only add a row when that position equals the current row count. Rejecting duplicates earlier would change Weather's behaviour, which I'd rather not touch.

On delete, the row and the cache entry are both removed, but SelectedIndex is left alone. If the deleted location was the last one and was the shown one, SelectedIndex now points past the end. Cancelling keeps that value. So after every delete I clamp it to Count-1. The desktop form needs the same clamp after it rebuilds its list.

The test should pin down both cases. First, re-adding Grand Rapids 49512 still shows one row, and that row is selected. Second, save KDTW and KORD with index 1, delete, cancel and exit. Then load the configuration again and check that the selected item's station is KDTW.